The serializer's per-message Read and Write methods name their parameters a and b. Every message type repeats this, so anyone reading or reviewing these methods has to keep reminding themselves which letter is the message object and which is the protobuf reader or writer. The doc comments also refer to "a", which reads badly. I want these parameters to have descriptive names: the message as obj, and the stream as writer in Write methods and reader in Read methods. Comments should be updated to match. Serialization behaviour and wire output must stay exactly the same.

Today each generated pair in GameSerializer, such as the ones for AllianceMemberLeft.Response and AllianceMemberOnline.Request, takes the message as a and the ProtoWriter or ProtoReader as b. The bodies are mechanical. Write rejects any subtype through TypeModel.ThrowUnexpectedSubtype. It always writes field 1 as a Variant, with the error code checked against 0 to 59. It then writes fields 2 and 3 as sub-items only when they are non-null and finishes with AppendExtensionData. Read loops on ReadFieldHeader, creates the instance lazily with NoteObject, and merges nested messages into existing values. It sends unknown fields to extension data. When the input is empty it still returns a new instance.

None of that is wrong. The problem is readability. "a" and "b" carry no meaning, and in Read the same letter b is used for a ProtoReader, while in Write it is a ProtoWriter. The existing comments already talk about "the account id" and "extension data", but then the code says b.AppendExtensionData(a), which hides which side is which. Doc comments in other partial files say "merging into a when it is non-null" and "If `a` is null". They read like typos.

I'll use one convention everywhere: obj for the message, writer in Write, reader in Read. I considered naming the message after its type, such as response or request. That would vary from method to method across dozens of partial files, and it would clash with locals like accountId or notification. A single neutral name keeps every method uniform and easy to search. I could instead keep a and b and only add comments, but that leaves the confusing call sites in place. Renaming is purely local to each method, so it carries almost no risk.

The points that need care are subtle. These methods are private static, and they rely on overloading: Write(accountId, writer) and Read(notification, reader) are resolved by argument type, and parameter names play no part in that. The renames do not affect which overload is chosen. A call that passes named arguments such as a: or b: would break, but that is unlikely for private generated helpers. It is still worth a search through the project. I also have to rename every use in the body: the GetType checks, NoteObject, the ThrowEnumException calls and the return statements. A leftover a would fail to compile, which is a useful check in itself. The local names already in use (num, num2, token, token2, uuid, uuid2, allianceNotification2, and in other files f, key, local1, typed_tmp1) do not collide with obj, reader or writer. I will leave them alone to keep the change narrow.

The same rename has to go through every partial GameSerializer file, including CreateAlliance, GetRecommendedAlliances and CollectionMapUpdate. The summary and inline comments that mention `a` or `a.error` should change to obj as well. If the comments and code disagree, the change is only half done.

There is no new behaviour to test, so the tests should confirm that nothing moved. Round-tripping each touched message should give byte-identical output before and after. Field 1 must always be emitted. Error codes outside 0 to 59 must still throw on both write and read. An empty payload must still yield a non-null instance, and unknown fields must survive through extension data. A clean build across all partial files is the first gate.